The code that counts PV cells in a panel matrix, for string-length sequences and string combinations, tests cell codes against a panel-character enum and not against the matrix's own cell codes. The matrix and solver mark a module cell with Code 1, and the count should use that same definition.

Two places in this file count module cells. One counts PV panels after ResolveGroupStringLength, for the rebuilt sequence of length, length - 1, string count and 0. The other totals pvcells before StringComboCalculator.StringComboFunc. Both cast PanelCharacter.PV to int and compare it with each cell's Code. PanelCharacter describes panel characters, not matrix cell codes. The matrix builders and the solver use Code 1 for a cell that holds a module. So these counts depend on PanelCharacter.PV happening to equal 1, which is fragile. If that value differs, the counts are wrong: zero modules, or the wrong cells counted, and so wrong string counts.

I compare against the matrix cell-code value for a panel, which is 1, in both places, so the counting matches what the solver checks. I am not rewriting the counting itself, because only the constant is wrong. Other callers of PanelCharacter.PV on matrix codes probably need the same fix. A test should build a matrix with known Code 1 cells and check the count, for example that 25 cells at length 12 give 12, 11, 3, 0.